The dialog tests open their descriptive comments with short codes such as "L5a:", "L6a:", "L1b:" and "P5b:". Nothing in the code explains these codes, so a reader cannot tell what they refer to. Each comment should start by saying plainly what the test covers, so the comments make sense to someone reading only the test file. Other files may need the same cleanup.

Several test comments in DialogsTests start with a short tag before the description: "L5a:" above the GenerateSongSets test, "L6a:" above BackupExtractor_UnpacksEachSongsFilesIntoItsFolder, "L1b:" above FilterManagerWindow_DeletesASavedFilter and "P5b:" above TemplateSelectionDialog_ReturnsTheChosenTemplateAndPageCount. Nothing in the file says what these tags mean. They add noise and will go stale. I'll drop each tag and capitalise the first word so the sentence reads on its own. For the BackupExtractor comment, a bare "onImport opens…" would start with a lowercase identifier, so I'll write "The onImport handler opens…" instead. The rest of each comment and all test code stay as they are.

I could keep the codes and explain them in a header comment, but that keeps an external reference that readers would have to look up. Removing the codes is simpler. Since this is a comment-only change, no test needs adding or changing; the suite just has to build and pass as before. The same tag style probably appears in other test files, so I'll search for comments matching that letter-digit-letter-colon pattern and clean them the same way, so the tests stay consistent.